In multiplayer, when a player switches to bare hands ("dlon") right after shooting, the other clients fail while syncing which weapon to show, because no weapon child has that name. Remote players with bare hands should show no weapon, and nothing should fail.

In OnPhotonSerializeView, the receiving client turns off every child under wszystkieBronieGracza. It then calls Find with the received nazwaWybranejBroni and immediately takes .gameObject and activates it. With "dlon" there is no matching child. Find returns null, and dereferencing it throws, so the sync errors out on every update while the player is bare-handed. The fix is to keep the Transform that Find returns and activate it only when it is non-null. The loop that hides every weapon already runs first, so bare hands naturally ends with everything off. I prefer this over adding a hidden "dlon" child, because it also copes with any other unmatched name. I also update the doc comment to say so.

The same null dereference sits in wlaczEfekt in the character controller, which takes GetChild(0) from the found weapon to replay the particle effect. It needs the same early return. A test should switch to "dlon" right after a shot, sync the two photon views, and assert that no host errors occurred and no weapon child is active.